The sync engine refers to the interop helpers by their full namespace path at every call site. This covers the folder-identity checks that guard the deletion pass, the native file copy, and the free-space check. The long qualified names clutter the logic exactly where it most needs to be read carefully, above all around the purge safety condition. I want these references to read as plain type names, matching the rest of the core code, which is being tidied the same way. Behaviour must not change at all: the same calls, the same order, the same results.

SyncFileEngine currently reaches into the interop layer with fully qualified names. It calls OneMoreSync.Core.Interop.FolderIdentity.Of four times: once per root before the scans, and again for each root inside the purge's safe condition. It also calls OneMoreSync.Core.Interop.NativeFile.Copy when writing the temporary file and OneMoreSync.Core.Interop.NativeFile.FreeBytes in IsVolumeNearlyFull. The qualification is not needed for anything. It just makes the safe expression, which already chains several tests, much harder to scan. Nearby files are getting the same cleanup: System.Threading.Timer becomes Timer, and System.Text.StringBuilder becomes StringBuilder behind a using directive.

The fix is a single using directive for OneMoreSync.Core.Interop at the top of the file, with the short names at each call site. The alternative would be a type alias per class, but that only adds names without gaining anything. One using matches how the other files are handled. The real risk is name resolution. If any type called FolderIdentity or NativeFile already exists in OneMoreSync.Core.Sync or in another imported namespace, the short name could bind to it or become ambiguous. That probably isn't the case, but I'll let the compiler confirm it rather than assume.

Semantics have to stay exactly the same. The before-and-after identity reads must still be separate calls, so that a root that changes mid-scan still blocks deletions. The combined condition, including the rule that an empty source scan only passes when destinationScan.Paths.Count is at most zero, keeps its exact form. Existing tests for the purge guard, cancellation during copy, and the MinimumFreeBytes threshold should pass unchanged. No new test is needed beyond a clean build.